Equipping an item through the inventory manager always goes to the root container, even when the item belongs to a nested container such as a bag or a character's sub-inventory. Equip requests should act on the container that actually holds the item, so that nested inventories equip correctly.

Right now `equipItemToEmptyIndex` and `equipItem(slotType, index, item)` forward straight to `mRoot`. The id-based overload looks the item up with `getItem(id)`, which can probably find items anywhere in the tree, and then calls the manager's own `equipItem`, which again lands on `mRoot`. So an item held in a child container is equipped into the root's slots, or the root rejects it because the item is not its own. Each item already carries a `parent` reference, so I can send the call to `item.parent` in all three places. For the id overload I will call `item.parent.equipItem` directly instead of going back through the manager wrapper.

I am not adding a recursive search from the root, because the item already knows its owner. One edge case: the two overloads that take an item do not null-check it, and none of the three checks `item.parent`. A null item now throws, where before it was just handed to `mRoot`. I still need to confirm that `parent` is always set for every item, including items that sit directly in the root. A test should equip an item stored in a nested container, by id and by reference, and assert that it ends up in that container's slot while the root stays unchanged.